Under Mono, finding the browser window for a page crashes the application with a stack overflow. The crash happens whenever the code goes through the stored map of open browsers to reach each browser's document. On Windows the same path works. The application needs to look up browsers by their documents on both runtimes without crashing, because that lookup is how it decides which browser window a page belongs to. Behaviour on Windows should stay the same.

In two places in this file, the loop over `mappa` takes each stored browser object and converts it into an IntPtr with `Marshal.GetIDispatchForObject`. It then converts that pointer back with `Marshal.GetTypedObjectForIUnknown`, typed as `SHDocVw.IWebBrowser2`. Only after that does it cast to read `Document` as an `mshtml.HTMLDocument`. The old Italian comment says the pointer was needed to store the object in the map. The map now holds the objects themselves, so the round trip adds nothing. On Windows it returns the same object, and under Mono it overflows the stack.

The fix is to assign `mappa.Item(i)` straight to `webbro` and keep the existing `CType` to `IWebBrowser2`, which already does the interface cast. I considered keeping the pointer and releasing it, or guarding the call by runtime. Neither helps, because the pointer was never used for anything except that round trip. The `ifWebBrow` variable becomes unused; I'll leave its declaration alone or remove it later. frmController has the same round trip over `MappaPtr` in two loops, so it needs the same change. Any other call sites of this pattern still need a look.

One edge case: if an entry in the map is not really an `IWebBrowser2`, the cast now fails with an invalid cast. Before, it failed inside the typed-object call. How callers handle that should be checked. A test should pin down that iterating the map and reading each browser's document returns the same document and the same URL match as before on Windows, and completes without a stack overflow under Mono.